The main window's designer-generated fields still carry default names such as toolStrip1 and statusStrip1. Those names say nothing about what the controls are for, and the surrounding code already calls the toolbar the "control tool strip" in its setter and delegate names. I want the toolbar and status bar fields in MainForm to have descriptive names that match that vocabulary. Every place that refers to them should be updated, including the filtering helpers and the test suite, so the project still builds and the tests still find the toolbar items by name.

MainForm's toolbar, which holds the video type combo box, quick search box, advanced search, add video and settings buttons, is a designer field called toolStrip1. The status bar that holds videoCountLabel is statusStrip1. Meanwhile the form's thread-marshalling setter is already named setControlToolStripEnabled, and its body sets toolStrip1.Enabled. That mismatch is the whole motivation. The names are leftovers from the designer's defaults, not a behavioural bug. I will rename the fields to controlToolStrip and statusStrip in the designer code, along with the Name strings and the comment headers, so nothing generated still says toolStrip1.

The rename touches every consumer. The advanced search filterer disables and re-enables caller.toolStrip1 around its locked pass over videoListPanel. The setter in MainForm writes the field. The tests reach into mainForm.toolStrip1.Items by item name and wait on its Enabled flag. In this advanced-search test file that covers the button lookup in OpenAdvancedSearch, the combo box lookup, the PumpUntil condition, and the Enabled assertions. I will only rename the references, not restructure the tests, because their assertions are what prove the rename changed no behaviour. The items collection order and item names stay as they are. While in the delegate declarations I am also dropping the setControlToolStripEnabledHandler declaration from that block. The setter still constructs that delegate type, so I need to check that it is still declared somewhere before I build.

The existing tests are the right check. The test that lists the toolbar item names in order should still pass unchanged. So should the tests that wait for the toolbar to come back enabled after filtering by video type or after advanced search. I should also search the rest of the project for any remaining toolStrip1 or statusStrip1 references, since files I have not opened might still use them.